The subitem hit-testing code in this ListView subclass is hard to read. It is full of throwaway temporaries that only shuttle a value into the next line, a struct that is copied out and back in around a single native call, a result that is computed and never used, an inclusive loop bound held in a separate variable, and a local with a needless numeric suffix in `OnMouseMove`. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: same messages sent, same column detection, same event arguments raised.

Today the constructor builds the `SETEXTENDEDLISTVIEWSTYLE` message by casting `LVS_EX_SUBITEMIMAGES` to an int, wrapping it in an `IntPtr` in a second local, and only then assigning it to `LParam`. In `GetListViewSubItem` the subitem scan keeps its upper bound in `loopTo` as `SubItems.Count - 1` and loops with `<=`. Each pass creates a `RECT`, copies it into `rectLW`, sets `top` and `left` on the copy, passes the copy by ref to `SendMessage` with `LVM_GETSUBITEMRECT`, and copies it back. It also turns the bool result into `ret` through a negated ternary, and `ret` is never read. The event args are built into `argsa` or `argsb` and then copied into `args`, and `OnMouseMove` calls its local `args1`. None of these indirections does anything, and the double struct copy in particular makes a reader wonder whether the copy matters.

I plan to collapse each of these in place. The `IntPtr` goes straight into `LParam`. The `RECT` is filled in and passed by ref directly, so the native call writes into the same variable that the `pt.X < lvSIRect.left` test reads. `RECT` is a value type, so the copy-out and copy-back gave the same final value as using one variable. The unused `ret` disappears and the call becomes a plain statement. The return value was ignored before and still is, so a failed query behaves as it did: the rectangle keeps whatever is in it. The args are constructed directly into `args`, and `args1` is renamed to `args`. I am not touching the `|` in the null check, the exception wrapping, or the column-detection logic, because changing those would change behaviour, which is out of scope here.

For the loop, `iIndex < lvItem.SubItems.Count` is equivalent to `iIndex <= Count - 1` for any count the control can hold. The loop starts at 1, and `SubItems[0]` is already read just above it, so a count of 1 still means no iterations either way. Count is now re-read on each pass rather than cached. The loop body only reads subitems and sends a query message, so the collection should not change mid-loop.

No other file needs changes, since nothing public changes: the method signatures, the event, and the args type stay as they are.

A test should pin the observable behaviour. With several columns, moving the mouse over each column should raise `SubItemMouseOver` with the matching column index and item. Hovering in column 0, left of column 1's rectangle, should give index 0. Moving over empty space should give a null item and -1. Subitem images should still render, which confirms the extended style message is still applied.